The day-light update is cluttered with explicit float casts on the time-of-day fraction, and its comment explains those casts. Part of a wider cleanup of redundant casts and noise, I want the expression and comment simpler, with noon still sampling the gradient at 0.5.

Each frame, Update divides WorldTime.instance.currentDayTimeSeconds by the day length, which is GameDate.HOUR_IN_DAY times MIN_IN_HOUR times SEC_IN_MIN. It casts both operands to float, feeds the result to gradient.Evaluate, and applies the colour to globalLight. The comment says the casts are there to avoid integer division. The same cleanup drops casts elsewhere, such as the (float) on progress in ProgressCircle and on count in the ambience volume maths. In the ambience maths, dividing by 20f already makes the arithmetic floating point.

Dropping the casts here is only correct if currentDayTimeSeconds is already a float. That is probably the case, but I need to check its declaration before relying on it. If both it and the GameDate constants are integers, the quotient truncates to 0 for the whole day, and the light stays fixed at the gradient's start colour. The comment line about the casts goes as well, since it would no longer describe the code. A check worth pinning down is that the sampled value at mid-day is 0.5 and rises smoothly from 0 through the day, rather than staying at 0.